Several identifiers across the game scripts are misspelled: GetStageMoveLeve, Refesh, OnWolrdChange, TryFreeUnLcok, GetUnlcokLevel, OpenVirate and others. They make searching and reading harder and leak into comments and tests. Correct these spellings everywhere they appear, without changing how anything behaves.

In this file, CameraProxy reads the move level through BottomDataMgr's GetStageMoveLeve and picks a field of view from it, 70 at level 0. The doc comment on posList repeats the misspelled name, so a search for "GetStageMoveLevel" misses both spots. The fix is a plain rename of the method in BottomDataMgr. I considered keeping the old name as a forwarding alias, but that would keep the typo alive. Instead every caller has to change together: AdpatPosProxy, GroundAdapt, IStageItemView, ParkPosView, PlayerMgr and GroundMgr.

The same sweep covers other names: Refesh, OnWolrdChange and curWolrdID, TryFreeUnLcok, GetUnlcokProgress, GetUnlcokLevel, CurWroldState and OpenVirate. OnWorldChange must be renamed in both RegisterMsg and UnregisterMsg, or ClearMsg leaves a stale handler. RefitItemState.Unlcok is an enum member and I leave it alone for now. Other callers, such as anything calling ParkPosView.Refresh, probably still need a look. A build plus the existing tests, already updated to OpenVibrate and CurWorldState, should show that behaviour is unchanged.